When a streets shapefile uses a different projection from the DTM, for example streets in WGS 84 longitude/latitude with a .prj while the DTM is in UTM, creating street inlets and the impermeable fraction from streets finds no streets. The output grids come out empty or wrong, and no error is raised. Streets in any projection that has a .prj should be picked up and placed on the DTM cells they actually cover, for both the inlet file and the impermeable fraction. Users can then mix data sources without reprojecting the shapefiles by hand first.

Both street paths query the street shapefile with an envelope. In the inlets path, `streetShape.ExecuteIntersectionQuery` receives `dtm.Grid.Envelope` as it is, even when a `coordinateTransformation` exists. That envelope is in the DTM's coordinates, such as UTM metres, and it gets compared against shapes stored in degrees, so nothing intersects. The impermeable-fraction path already transforms the envelope of `impermeableFraction.Grid` back into the source projection, but that result lands in `featureDataSet` and is never used. The loop that builds street buffers walks `featureDataSet2` instead, which comes from a second query with the untransformed `dtm.Grid.Envelope`. So both paths fail in the same way.

The fix is to query in the shapefile's own coordinates. When `coordinateTransformation` is not null, I transform the DTM envelope with `GeometryTransform.TransformBox` from `Target` to `Source`, the same call the fraction path already makes. In the fraction path I drop the second query and loop over `featureDataSet`. I prefer this to reprojecting every feature before filtering, because the query stays cheap and it matches the code that already exists. A transformed box is a bounding box of the reprojected envelope, so it can be a bit larger than the real footprint. That only lets extra candidates through, and they are later reprojected and rasterized against the grid. When `coordinateTransformation` is null, both paths keep using the plain envelope.

The test builds a constant 5×5 DTM in UTM zone 29 with origin (500000, 4300000). It writes one street from x 500005 to 500045 at y 4300025, converted to WGS 84 and given a geographic .prj. It then checks two things: the inlet grid is not all zeros, and the impermeable fraction at cell [2,2] is 1. Cell [2,2] is on the street row, so the buffered street has to be reprojected back to the right place.